Saving serialized data to disk currently overwrites the existing file in place. If serialization throws or the process dies mid-write, the previous good save is lost and a truncated or corrupt file is left behind. A failed save should leave the last good file intact.

Right now the save routine opens `fileName` directly. It uses `FileMode.Truncate` when the file exists and `OpenOrCreate` otherwise, then calls `formatter.Serialize` into that stream. Truncation wipes the old contents before a single byte of the new data is written. So any exception from the formatter, or a crash partway through, leaves a partial file and the old save is gone. The catch block can log the error, but it cannot bring the data back.

I'll serialize into a sibling `fileName + ".tmp"` first and close that stream explicitly. I also null out `saveFileStream` so whatever cleanup follows the catch doesn't close it a second time. Only after the data is fully written do I delete the existing file and `File.Move` the temp file into place. `File.Move` in this runtime probably throws if the destination exists, which is why the delete comes first. That leaves a small window where the target is missing and only the `.tmp` exists. Load code probably doesn't recover from the temp file, which is worth a look. A stale `.tmp` from an earlier failed save gets overwritten by `FileMode.Create`. A test should force `Serialize` to throw and assert that the original file's bytes are unchanged, then check that a normal save replaces the content and leaves no `.tmp` behind.